Every band section's XML loading borrows its float-reading helper from the AGC curve class, so unrelated sections depend on that one class. The tolerant float reading should be shared by all band sections without that dependency. It reads the invariant form first and falls back to the old culture form.

Right now `ParseFloat` is an internal static on `telveroAGCCurve`. It tries `float.TryParse` with the invariant culture and falls back to `float.Parse` in the current culture for older saves. The EQ, compressor, limiter, clipper and other sections all call it as `telveroAGCCurve.ParseFloat` in their `FromXml`. That ties them to the AGC class for a general parsing rule. I'll move the method into the shared base class that holds `_BandNumber` and make it protected static. The sections probably all derive from that base, so they can call `ParseFloat` unqualified. A separate public utility class would also work, but only these band types need it, so the base class is the natural home.

The body has to stay the same, invariant first and then the current culture. I'll spell out `System.Globalization` in full so the base file needs no new using. Every `telveroAGCCurve.ParseFloat` call site must switch over, and I still need to search for any caller outside a derived class, since the method is no longer reachable from outside the hierarchy. A test should check that "1.5" loads under a comma-decimal culture, that "1,5" still loads there, and that a missing attribute leaves the current value alone.